Several service-wrapper calls crash with a null reference when they get input they don't expect, instead of returning an empty or failed result. ListProperties throws when the view-model id resolves to nothing or to something that is not a case. It also throws when the filter has no entry for one of the case's groups. SaveCase throws when the view model's data object is not a case. Callers should get an empty property list, or false from SaveCase, so a bad id or a partial filter doesn't take the host down.

In ListProperties the case is fetched by calling GetViewModelByUUID(casevmid) and then GetDataObject() on the result, with no check in between. An unknown id throws at that point. A view model whose data object is not an IValvariaCase gives null, and that null first throws when the tracer reads afamcase.uuid. In SaveCase the view model is checked for null, but the cast result is not, so it fails the same way at the tracer call. The fix is a null-conditional on the view-model lookup plus an early return when the case is null. ListProperties returns the empty lstGroup dictionary and SaveCase returns false, which matches what SaveCase already does when the view model is missing. Both checks have to come before the tracer call, since it uses the case's uuid.

The filter problem is separate. Formula properties are taken without consulting the filter, which is fine. Non-formula properties index requiredgrouplist[group.Name] directly, and a group with no entry throws KeyNotFoundException. I treat a missing key as "take none of this group's non-formula properties" and keep IsFormula as the first test, so formulas are still included. Substituting an empty list would give the same result, but a ContainsKey guard says it more plainly.

Sibling methods that do the same cast probably need the same guard and are worth a sweep. Tests should cover an unknown case id returning an empty result, a non-case view model, a filter missing a group while that group's formula properties still come through, and SaveCase returning false for a non-case view model.